In the account maintenance form for Company3, a failed save behaves as if it succeeded. When the insert or update hits a database error, the error message appears, but the form then reloads, treats the last row as the new record, runs the account-category step, and leaves edit mode. What the user typed is lost, and the wrong record may be shown. A failed save should keep the form as it was, with the entered values intact, so the user can fix them and retry. Two smaller faults should also go: the e-mail field keeps an old value when the other fields are blanked, and the reader that fills the category list is never closed.

DbHelper builds the OleDb command, runs ExecuteNonQuery and catches OleDbException by showing e.Message. It returns normally either way, and DbInsert and DbUpdate are void. The save handler therefore cannot tell success from failure. In the insert path it calls RefreshDataSet, takes the last row as the one just inserted, and carries on with the category prompt and clearing. In the update path it calls RefreshDataSet, EditModel(false) and Add_zhfl. After a failure, all of that discards the user's input and moves the form off the record they were editing.

I will make DbHelper return true after ExecuteNonQuery and false in the catch. The finally block still closes the connection. DbInsert and DbUpdate will pass that value on, and the save handler will return straight away when it is false. The error has already been shown, so returning leaves the edit state and the typed values alone. I considered rethrowing from DbHelper instead, but the save handler has no try around it. The catch-and-message behaviour would then have to be rebuilt at each caller. A bool keeps the single message in one place. The sibling payment forms get the same treatment. In one of them DbInsert, DbUpdate and DbCr still reload and reposition the grid before returning the result, so their callers follow the same early-return rule.

Two smaller fixes go in alongside. In the branch that blanks comboBox2, txtBz and txtZdbh before calling ShowPosition(m) and returning, txtDzxx is not cleared, so a stale e-mail address survives. The loop that fills comboBox2 from reader.GetString(0) never closes the reader, which probably keeps the connection busy. I will close it after the loop.

A test should force a database error on insert, for example with a value the table rejects. It should then check three things: exactly one error message appears, the form stays in edit mode with the entered fields unchanged, and the row count in Company3 does not change. It should do the same for update, and check that a successful insert still reloads and selects the new row.